When subtracting from or intersecting a DateRangeSet leaves nothing, the result is the shared DateRangeSet.Empty. If a caller later adds ranges to that result, every other holder of Empty sees them too. An empty result should be a set that the caller owns and can change safely.

Today, when the working set in the subtraction path ends with a Count of 0, it returns DateRangeSet.Empty instead of its own instance. The intersection path does the same when ret.Count is 0. The doc comment on Empty even warns that adding to it changes it for every holder. So a caller who takes the difference, gets nothing back, and then adds a range has silently changed the static field for the whole process.

I could make Empty read-only, but that changes its contract for existing code. Both empty branches should simply return a new DateRangeSet(). The Empty comment should stop claiming those operators return it, though it keeps the warning. The test that asserts Assert.Same(DateRangeSet.Empty, set - R(1,1,1,31)) has to change. It should check that the result is empty and NotSame as Empty. It would also be worth adding a matching check for the intersection path.